On the enter-high-score screen, pressing Enter on Ok with the keyboard does not behave like a single press. Because the gamepad usually reports A as up, a held Enter counts as released within a tick, so one keystroke can register as several presses. Holding Enter on Ok for a few frames and then letting go should confirm the entry once, save the score under the entered name and return to the title.

The release check in the high-score input code treats the press as over when Enter is up or when pad button A is up. With no pad button held, A reads as up on every tick, so enterDown is cleared on the next tick even while Enter is still held. Each such "release" rebuilds PlayerNameEntered and, with focus on Ok, fires Click. A real keyboard press lasts several frames, so it is not handled as one clean press. The fix is to end a press only once both Enter and A are up. I considered tracking the key and the button as separate presses, but one flag released by both being up keeps a single press per input and is the smallest correct change. A missing pad probably reports A as up, which the and-condition handles, and the comment above the check has to say the new rule.

The existing test hides the bug. It sets PlayerNameEntered and calls Click directly, so it never goes through the keyboard path. I'll drive real input instead: set HorizontalFocus to 3 for Ok, add Keys.Enter to the static _keys list that Keyboard.GetState reads, run ten frames, remove it, and run ten more. The test should pin the state as "Title", ten saved scores, and the entry at index 5 with score 5500 in the file and its name after reload. The name is then whatever untouched entry produces, which should be "AAA", probably the starting letters.